Two hazard cases leave the game in a broken state after a clone is collected. If an ice shot aimed at the clone hits the player instead, collecting the clone with key 2 should thaw the player and clear the shot, but the player apparently stays without control. If a seed has passed through a web, collecting the clone should put the gun's seed speed back to 40, not leave it at zero.

Both bugs sit in cleanup that runs when a clone is collected, and the tests in this file are where I pin them down. In the ice turret case, the turret sees the frozen clone through `myVision`, fires, and the bullet enters the player's trigger. That takes control away (`b.canControl` goes false). Collecting the clone probably resets only the clone and the turret's aim, so the player is left frozen and the bullet may stay live. What should happen is that the shot counts as spent: control comes back and `myBullet` is inactive. In the web case, a seed in the web has its speed cut, and the restore on collect probably sets `SeedSpeed` to zero or a stale value instead of the gun's normal speed. The assertion here is that it comes back to 40.

For the ice case I extend the existing sequence instead of building a new fixture. I run 2.5 seconds so the turret is ready to fire again, trigger vision on `frozen`, step one frame, fly the shot, then hit the player and check control before and after `Key("2")` plus a short run. For the web case I send a bare "Seed" sphere collider into the web before the key press and read `SeedSpeed` straight off the `CrossAirs` `GunAiming`. The fixes themselves are in the hazard scripts, which I still need to check.